The server addresses the program talks to (update downloads, sample files, the files store over HTTP and FTP, AnyDesk downloads, the MEA API) are hardcoded as literals scattered across many windows and helpers. AppWWW and ftpUrlMS are even overwritten at startup. Changing a server means hunting through the code. All these addresses should be defined in one place among the program parameters.

Right now each caller builds its own absolute URL. The update window downloads the telnoren zip from a fixed host, the export/import code picks an HTTP or FTP base depending on Program.UploadOnlinePHP, the MEA calls post to literal token and mea endpoints, and AnyDesk's exe and changelog come from a literal host. In Parametry, AppWWW and ftpUrlMS default to empty strings, and a startup routine later assigns them values. So the real defaults live in code far from the parameter class.

I'll move those two values into the field initializers of Parametry and drop the startup assignments. I'll also add static base-address fields for updates, downloads, files (HTTP and FTP), AnyDesk and the MEA API. These bases carry no trailing slash because every caller appends a path starting with "/". That keeps the final URLs identical to today's. I'm not making them configurable through telnoRen.cfg yet. I still need to check that the config loader doesn't overwrite AppWWW or ftpUrlMS with empty values, since the startup override used to hide that. A test should assert that the composed URLs match the previous literals exactly.